When an item barcode is created, the record id in the returned ItemBarcode differs from the recid written to the database. Each call draws its own random number. The two ids should be identical so callers can find the row that was written.

Right now the handler builds an ItemBarcode with RecordId set to rand.Next(1, 999999). Then it calls rand.Next(1, 999999) again for the @recid parameter when it writes the row. The same Random instance produces two independent values, so the object handed back almost never matches what is stored. Anything that later looks up or updates the barcode by RecordId will miss. The fix is to draw the number once into a local, recId, and use it in both places: cast to long for RecordId and passed directly as @recid.

I'm not changing how the id is generated. The random range stays the same, and collisions with existing rows can still happen, but that is outside this fix. A test should check that the RecordId returned equals the recid persisted for the same request.